Rewriting expressions that capture constants goes wrong in two cases. A nested lambda's visitor starts out unaware that its parent has already found the expression cannot be rewritten. Captured constants that are equal by value but are different objects get mapped to the same slot. Each captured object should keep its own position, and an earlier failure should carry into nested lambdas.

Each nested lambda gets a fresh visitor from New(), and the child's failure is later copied up to the parent. The reverse direction is missing: the child always starts with _rewriteImpossible unset, so it does work and makes decisions as if rewriting were still possible even when the parent already knows it is not. I'll seed the child with the parent's _rewriteImpossible before calling VisitLambda. The upward copy still merges the result, so a failure now stays set in both directions.

The index lookup uses Array.IndexOf, which compares with Equals. Two distinct captured objects that compare equal (boxed values, strings, or types that override Equals) therefore all resolve to the first matching slot, so the wrong instance can be substituted. I'll switch to Array.FindIndex with ReferenceEquals so each object finds its own entry. Nulls still match each other, which is harmless. A test should capture two distinct but Equals-equal objects and check that each keeps its own slot. Another should check that a failure in an outer lambda is seen by the nested one.